The test class for levels defines its own copy of the helper that builds a PointerEventData at a given screen position. The Example class already contains the same helper, but only privately. The two copies can drift apart. The tests and Example should share one definition of that pointer-event helper so the steering-wheel drag inputs come from a single place.

LevelTests has a private static At(x, y) that returns a PointerEventData with its position set. It needs UnityEngine.EventSystems only for that helper. Example has an identical method, but it is private, so the tests cannot reach it. The duplication is small, but it means two definitions of how drag input is faked. The steering test depends on exact positions, such as 100.01 versus 99.99 either side of the wheel centre, so I want one shared helper rather than two that might diverge.

I'll make Example.At public and delete the local copy. The wheel test will then call Example.At for OnBeginDrag and each OnDrag. Once the helper is gone, the EventSystems using in the test file is probably unused, so it can go. The other option is moving the helper into the Scene base class, but Example would still need its own copy, which is why I'm not doing that. The test assertions stay as they are: direksiyon is -0.6 after the first drag, -1 at the limit, and the wheel's z-angle is 150. They still pin the clamping behaviour.